The course section kinds are being renamed so the code uses the same words the course files do: running sections, final straights, climbs and flights. The content checker still refers to the old kind names, so it needs to follow the rename. Its checks must stay the same: the last section must be the final straight, no earlier section may be one, and only running, hazard and final sections may be downhill. Separately, a signature's immune list is never checked. A misspelt entry slips through silently. It should be reported, and the report should list the accepted values.

The course checks in ContentCheck compare section kinds against SegmentKind.Finish, and the downhill rule allows SegmentKind.Straight, Hazard and Finish. The enum is moving to Run, Final, Fly and Climb, and the layout and crossing code elsewhere are moving with it. Once the old members are gone this file will not build. The error texts already talk about "kind final" and "running, hazard and final sections", so the new names fit the wording better than the old ones did. I will only swap the identifiers and leave the messages as they are. The downhill rule becomes Run, Hazard or Final. That matches the set the course layout now drops for downhill sections, so the checker and the renderer agree on which sections can run downhill. The bend, banked and length checks do not use kind names, so they stay as they are.

I also want a small static helper beside the grab check that takes an immune array, a description of where it comes from, and the error callback. The helper reports each key that SignatureImmune.All does not contain. The message joins every accepted value, so an author sees the valid choices next to the value that failed. I am putting it in a separate method rather than inline because immune lists probably appear in more than one kind of signature, and each place should produce the same wording. The caller still needs to hook it in wherever signatures are checked, and I need to look at which signature types carry an immune list.

On edge cases, an empty list produces no errors. A key that appears twice and is wrong gets reported twice, which is acceptable. Contains is an exact match, so a key that differs only in case is flagged. That is probably correct, given how content keys are written elsewhere. The Segments[..^1] range on a course with a single section is empty, so the "only the last" check cannot fire wrongly. A course with no sections at all would still throw on Last(), which is the same as now.

Tests should cover these cases. A course whose last section is not Final gets the final-straight error. A Final section before the end gets the "only the last section" error. A downhill climb is rejected, while downhill run, hazard and final sections pass. An immune list with one unknown key gives exactly one error, and that error quotes the key and lists SignatureImmune.All.